The subtitle style override editor refers to resource strings that are not in the shared resource set: the title and description keys it expects do not exist there. The editor should resolve its title and description, and its attribute lookups, against the shared Emby.Resources strings, so that the project builds and the editor shows real localized text.

Right now the style options class uses `Resources` without an alias. `EditorTitle` points at `SubtitleOptionsStyle_EditorTitle` and `EditorDescription` at `SubtitleOptionsStyle_EditorDescription`. The attribute lookups use `typeof(Resources)` too, so they depend on whatever `Resources` resolves to. I'm moving these option groups onto `Emby.Resources.Resources`. Because this file uses a block-scoped namespace, I'm putting the alias inside the namespace block, which matches the new enum files. The two editor keys probably don't exist in the shared set. Instead of adding new strings, I can reuse ones that already cover the meaning: `SubtitleOptionsAppearance_OverrideStyle_Override_Style` for the title, and the appearance "enable this to override the default subtitle style when burning in subtitles" text for the description. The text-mod group gets the same treatment.

The `DisplayNameL` and `DescriptionL` keys on the properties, such as `SubtitleOptionsStyle_FontOverrideMode_Font_Override`, still need to be checked against the shared set, because a missing `nameof` target breaks the build. A test should confirm that `EditorTitle` and `EditorDescription` return non-empty strings. It should also confirm that every localization attribute on the class resolves against `Emby.Resources.Resources`.